The shared resource IDs for ribbon images and strings are being renamed to one consistent scheme, so the Word "Open from Core" button needs to stay on the new names. Its icon, label and screen tip must keep resolving. The button should also get a tip of its own instead of a generic help text.

In this Word handler, the `btnOpenFromCore` callbacks use the old resource IDs. The image callback asks for `ImageID.OpenFromCore`. The label callback asks for `StringID.OpenFromCoreSettingsLabel`. The screen tip callback returns the generic `StringID.HelpText`. Other control IDs get null or an empty string, and that stays as it is. The shared `ImageID` and `StringID` sets are moving to a naming scheme of `Label_*`, `ScreenTip_*` and plain image names such as `Open` and `Save`. If the old members go away, this file probably stops compiling, so I map each call onto its new counterpart.

I'm not adding new logic or a config-driven handler. I only swap `ImageID.Open`, `StringID.Label_OpenFromCore` and `StringID.ScreenTip_OpenFromCore` into the existing callbacks. The Word save handler and the Excel handlers get the same renames, and the Outlook handlers are registered with the new names. The resource files still need a check that `ScreenTip_OpenFromCore` has real text in every locale. A test should confirm that `btnOpenFromCore` gets a non-null image, a non-empty label and its own tip, and that unknown IDs still get nothing.